When I drag an item in a gallery past the system drag distance, the drag always starts from the toolbox gallery, whichever gallery I pressed on. The drag should start from the gallery under the mouse so that reordering by drag and drop works where the user drags.

The mouse-move handler checks that a gallery item was hit. It builds a rectangle the size of SystemInformation.DragSize, centred on the hit point. Once the mouse leaves that rectangle, it calls DoDragDrop with the hit GalleryItem and a Move effect. It always calls DoDragDrop on the GalleryControl_Toolbox field. That ties the handler to one control. If the handler is attached to another GalleryControl, or is invoked with some other sender, the drag starts from the wrong control. The drop and the order saved after it would then not match where the user dragged.

I will cast sender to DevExpress.XtraBars.Ribbon.GalleryControl and call DoDragDrop on it. The hit test and drag-rectangle check stay as they are. The cast assumes only GalleryControls wire up this handler. Any other sender would throw, so the subscriptions probably still need a look. A test should pin down two things. Moving beyond the drag size starts a drag from the sender control, and a move inside the rectangle does not.